The project can be laid out screen by screen, but nothing turns it into output a device can run. Building a project should produce a script file for each screen. That file should create the screen's objects with their IDs and then hold each element's init code, and the build should report which files it wrote. This matters because a project that cannot be generated cannot be used on hardware.

Today the project holds its screens, and each screen holds GuiElement children. The resource allocator hands out object IDs, bitmap tokens and font tokens, but apart from the bitmap and font tokens it keeps no record of what it gave out for each screen. So nothing can write the object-creation part of a screen's script. I'll have the allocator record every object it allocates: screen, type, ID and file name. It then gets a method that writes a screen's objects through a ScriptWriter. The project gets a Generate method that starts a fresh allocator, clears Artifacts, and walks every screen.

Ordering is the tricky part. Elements draw their bitmaps through the TimedRenderer, so the ID allocation, the file writing and the Artifacts entry have to go into the task queued after each screen's GenerateResources calls. Otherwise they could run before the bitmaps exist. I copy the loop variable into a local so each queued closure captures its own screen. The file name comes from AssetManager.GetOutputFilename using the screen's name plus ".txt".

Tests should pin down that the allocator's recorded objects come out in allocation order for the right screen. A bitmap asked for twice should be listed once. The action script lines, such as the combined motor and buzzer feedback, should be checked as well.